The shared enumerations for order field types, known countries, child relationships and marital status have been reworked with new member names and a changed set of values. The code still uses the old names and no longer builds. It needs to work with the new definitions, and amount fields must keep their special property handling.

This converter switches on fieldDef.FieldType. Default, Int, Decimal, Date, Bool and String simply break. Only Money takes the branch that copies the base descriptors into a List<PropertyDescriptor>, because the base collection is read-only, and then adjusts them. The reworked AuftragFieldType no longer has those members. Its set is now Text, Ganzzahl, Datum, MonatJahr, Jahr, CheckBox and Betrag. Betrag is the amount type, so it takes the Money branch unchanged. The other six go into the plain break group. Decimal and Default have no counterpart, and I am not sure whether any stored data still carries their old values. That still needs a look. I could collapse the plain cases into a default branch, but listing each member keeps it visible which types are deliberately left untouched.

The same rework reaches other code. KnownLand.DE becomes Deutschland in the postcode and state checks, and Kindesverhaeltnisse.Leiblich becomes LeiblichesKind. Familienstaende.Ghp goes away, so it drops out of the cases that require a spouse. A test should check that a Betrag field still gets the modified descriptor list and that each of the other types gets the base properties untouched.